The schema-creation step for the product linked-items table still names its sent-timestamp column SENTTOOXATIS, even though the data now goes to Valnetia. The column should be called SENTTOVALNETIA, matching the sibling packaging and sales-rep tables, so that newly created tables use a consistent, accurate name.

The _7_00_ProductLinkedItemsCreate step builds its table from a literal CREATE statement. The columns include ValnetiaID, CREATED, MODIFIED and a nullable datetime SENTTOOXATIS. That last name is left over from an earlier target system and no longer matches what the column records. The packaging and sales-rep create steps are getting the same rename, so I'm changing only the column name and keeping the nullable datetime type. This is a fresh create at this version, so the right fix is to edit the literal rather than add a rename step. Any code that reads or writes SENTTOOXATIS on this table probably has to change too, and that still needs a look. Databases that already ran this step keep the old column name, and I'm not handling that here.

While I'm in the file I'm also dropping usings it no longer needs: Expert, IxdeNia.Sys.Log, both Dal/DAL namespaces and References.Log. The remaining usings should still cover every type the class uses, which I need to confirm by building. A test should create the table and check that SENTTOVALNETIA exists as a nullable datetime and that SENTTOOXATIS does not.